In the data access classes under IXTADOR.WMS.Data.Basic, every reader query wraps the result of db.ExecuteReader(dbCommand) in an explicit (IDataReader) cast. The cast appears to be redundant, since the method already returns a reader, and it clutters the code and makes readers wonder whether a conversion is needed. The goal is to drop it everywhere without changing any query behaviour.

Every query method here follows the same pattern. It opens a DbCommand in a using block and, in most methods, adds parameters such as @MtrCode or @Werks, some only under a condition. It then calls (IDataReader)db.ExecuteReader(dbCommand) inside a using and reads rows. The cast adds nothing, because ExecuteReader probably already returns IDataReader, and the assignment targets that same interface. It is an upcast at most, so it can never fail at runtime and has no effect. I'll still check the signature of the db object's ExecuteReader to confirm the return type, because if it returned some other type the cast would matter and removing it would not compile.

I'm keeping this change narrow. The variable stays typed as IDataReader and each reader stays inside its using block, so it is still disposed when mapping throws, as one comment notes. I'm not switching to var or restructuring the loops. Odd details, like the "ChkRowID" parameter having no @ prefix, are unrelated and stay as they are. The same pattern exists in several sibling classes, so I'm cleaning all of them together for consistency. A successful build is the main check. The existing query paths should return the same rows, including the empty-string result when no row matches.